The framework's live-data status mapping no longer builds against the current shared enums and platform library. The ExtendInterfaceOutputMode members it compares against have been renamed, and the MPC platform namespace has been replaced by the Aaeon platform namespace. The CPS and vacuum-pump icons should keep their current behaviour. The code has to compile against the renamed enum members and the new platform namespace.

Right now the CPS section sets IsShowCPS when ExtendInterfaceStatus.VentMode equals ExtendInterfaceOutputMode.CPSControl. The vacuum-pump section shows its icon when DRV1Mode or DRV2Mode equals VACControl. Those enum members have been renamed in the common enum, so these comparisons no longer resolve. The CPS one should now use CPSOutput and the pump one VacuumPump. I map each old name one-to-one onto its new name. The logic stays the same: CPS visibility still follows the vent mode alone, the icon keeps its last value when hidden, and the pump icon shows if either drive output is in pump mode. I want to confirm that the renamed members mean exactly what the old ones did, not a neighbouring output mode.

The using directives also need updating. MPC.Platform gives way to Xmas12.Platform.Aaeon. The PracticalData import from NngComm goes away, probably because nothing in this file needs it anymore. I should check that whatever platform type this file uses exists under the new namespace with the same members. Other framework files that compare trigger types or these output modes probably need the same renaming.

A test should pin down three cases. A vent mode of CPSOutput shows CPS. Either DRV set to VacuumPump shows the pump. Any other modes hide both icons.